The patient spreadsheet editor no longer resolves the shared data directory now that the project has a module-level object called Common. It has to keep opening the patient's SS<IDNO>.xlsx from the data folder, so the workbook editor works again from the patient info screen.

The project now has a public module-level variable named Common, an instance of Common.SQL_Cls. Inside the project, the bare name Common therefore binds to that variable instead of the Common namespace. Calls like Common.Open_SpreadSheet(IDNO) are meant to go through the instance, so they stay as they are. DataDir, however, is reached through the type, as in Common.SQL_Cls.DataDir. That expression now probably resolves against the variable, which exposes no SQL_Cls member, so it breaks. The fix is to write Global.Common.SQL_Cls.DataDir so the name starts at the root namespace. I prefer this to renaming the new variable, because every instance call site depends on that name.

The same pattern shows up in the unhandled-error writer and the CSV import. Other type-qualified uses of Common across the project still need a look. To test, the project has to build. Opening a patient's spreadsheet should then show the editor on DataDir\SS<IDNO>.xlsx with the patient's first and last name as the title.